While a site is being crawled, its page workers run at the same time, and several sites are crawled at once. The shared bookkeeping is not kept correctly under that load. The same page can be queued more than once. The same external domain can be queued for crawling, or run through the expensive availability checks, more than once. The count of consecutive blocked responses can drift. The promises of "at most once per site" and "once across the whole run" should actually hold when many workers run together, so that requests and registrar lookups are not wasted.

In the page-worker loop, every worker for a site shares `URlsWeKnownAbout`. Each worker asks `Contains` on it and then calls `Add` as a separate step. Two workers that pull the same link from different pages can both pass the `Contains` test before either adds, so both queue the URL. The external-domain path has the same pattern on two collections that every site and worker share. One is `ExternalWebsitesHaveAlreadyCrawled`, which also feeds `ExternalWebsitesWeNeedToCrawl`. The other is `ExternalWebsitesWeHaveChecked`, which gates the top-million lookup, the live check and the registrar check. `BlockCounter` is updated with a plain `++` and a plain assignment of zero, so concurrent increments can be lost.

The cause is that each membership test and its insert are two separate operations on shared state. Even if the collections are individually safe for concurrent adds, which the "bag" wording hints at, the pair is not atomic. The fix is to make each check-and-add a single critical section. For `BlockCounter`, `Interlocked.Increment` and `Interlocked.Exchange` give atomic updates without a lock. For `ExternalWebsitesWeHaveChecked`, I compute an `AlreadyChecked` flag inside the lock and do the slow work outside it. Holding a global lock across network and registrar calls would serialise every worker in the run. The domain is still marked as checked before those checks start, just as it is now.

I could swap these collections for a set type with an atomic add, but their types are declared elsewhere and probably used in other places. Locking on each collection object keeps the change local to this loop. The cost is that any other code that touches the same collections needs to take the same lock to stay consistent, and that still needs a look. `continue` inside a `lock` is fine, since leaving the block releases the monitor. Anything else that reads `BlockCounter` should probably also read it atomically. The `ref` use means it has to be a field and not a property. The counter stays approximate in meaning: a success from one worker and a block from another can interleave. It only stops losing updates.

In the others, related concurrency fixes land elsewhere. The run's own cancellation source is disposed rather than whatever `cts` holds by then. The search-query crawl no longer lets the first idle worker set `EndOfCheck` while others are still crawling. That file also has a shared already-crawled list that the old comment says is not locked, so it probably needs the same treatment.

A test should drive many concurrent workers and sites with overlapping links. It should assert three things: each URL lands in the queue exactly once per site, each external domain is added to `ExternalWebsitesWeNeedToCrawl` once, and each domain reaches the availability checks once across the run. A separate test should fire N concurrent blocked results with no successes and expect `BlockCounter` to equal N.